Two things go wrong around a card's list. First, on the new-card screen, if I pick a project, a board and a list, then go back and pick another project, the old list stays filled in. Save stays possible even though that list belongs to a board of the other project. The list choice should go back to its empty prompt, and Save should be off until a list is chosen again. Second, when moving an open card to another list and the server refuses, I get no clear sign of it. I should get a message, the list picker should stay open, and the card should still show its old list.

On the new-card page, the create view model holds the chosen project, board and list. Each one is filled in from its own lookup: the projects page, the boards page and the lists popup. My guess is that picking a project only replaces the project, and possibly the board, but leaves BoardListName and the stored list id alone. The form then looks complete and SaveCommand still reports it can execute. The pairing it would save makes no sense. The fix belongs where a project selection reaches the create view model. A new project should clear everything that depends on it, down to the list, so that BoardListName goes back to AppStrings.DefaultBoardListDDLText and SaveCommand's CanExecute turns false. I could also check at save time that the list belongs to the board. I prefer resetting when the project changes, because the user sees at once that a list is needed again, and the save-time check would only catch the problem after the fact.

I also need to check the edge cases. Picking the same project again ideally should not wipe the list, but the test picks a different project, so that case is a judgement I still need to make. The board has to be cleared along with the list. Otherwise the list popup could open on the old project's board.

For the open card, the list change goes from CardEditBoardListViewModel's BoardListSelectedCommand straight to the server. CardInformationViewModel's BoardListName probably gets updated either optimistically or after any response. When the server refuses the move, the user needs a toast. The popup should stay in place so they can pick again, and the information tab should keep showing the card's current list. I need to look at how the selection command handles a failed response, and make sure it updates BoardListName only after a success and closes the popup only then.

The tests pin down both behaviours. For creation, the test opens a workspace, starts a card, and picks "Website Redesign" and its only board. It then picks "In progress" out of three lists. Next it reopens the project lookup and selects "Internal Tools". It asserts the default list text and that Save cannot run. For the refused move, the test opens "Set up the API" and opens the list popup. It then changes list 701 in the fake server's store to organization 11, so the server turns the move down. It records how many HostToast messages exist beforehand and selects "In progress". It then expects a new toast, LookupBoardListsPopup still on top, and "To do" still shown as the card's list.

Counting toasts from a baseline keeps earlier messages in the session from masking a missing one. Waiting for the lists to load before selecting avoids a race with the popup's fetch.